When several columns are sorted, the header numbers that mark each column's sort place don't read naturally, and a header can't tell from the index alone whether its column is unsorted or the only sorted one. Both cases report -1 today, and the first of several sort columns reports 0. The sort index should say three things clearly: the column isn't sorted, it is the only sorted column (so no number is drawn), or it holds a 1-based place among the sort columns, skipping grouped ones. Painted and printed headers should then show numbers starting at 1.

Right now GetColHdrSortInfoForDrawing starts sortIndex at -1 and changes it only when sortedNotGroupedColCount is greater than 1. In that case it counts the non-grouped columns that come before the column in fSortObject, which gives a 0-based place. So an unsorted column and a column that is the only sort column both come back as -1. The only difference between them is the sortOrder out value. The first of several sort columns gets 0, so anything that draws a number has to add one. GetColHdrSortIndexForDrawing passes the same value on, and its summary describes that old meaning.

I want each sort index value to have exactly one meaning. The value stays -1 when the column isn't in the sort object. Once it is found there, the value becomes 0. When more than one non-grouped column is sorted, I count the non-grouped columns up to and including this one, which gives a 1-based place. I could instead keep the 0-based index and have every caller add one, but then "only column" and "unsorted" still look the same. The header's own sort information should be what decides whether a number is shown at all. I'll update both summaries to describe the new range.

The numbering still skips grouped columns in the sort object, so the first non-grouped sort column gets 1 even when grouped columns come before it. One odd case needs a look: a column that is both grouped and sorted. Its count includes only the non-grouped columns before it, so it could get a number that another column also has. I need to check whether callers ever draw a number for grouped columns. The overload without a count argument still calls GetSortedNotGroupedColCount, as before.

Every caller that read -1 as "no number" or added one for display has to change. Paint code and print code probably both do this, and I need to find each of them. Tests should cover these cases: an unsorted column gives -1 with order None, a single sorted column gives 0 with its order, and three sorted columns give 1, 2 and 3 in sort order. When a grouped column sits first in the sort object, the non-grouped columns should still be numbered from 1.